Validating an atom:content element whose type is an XML media type or a text/ subtype throws an exception when the element has no child elements. It should instead validate normally, treating the absent children as zero children. The XML case should then raise its usual warning, and the text case should pass.

In the content validation, both the XML-type branch and the text-subtype branch read Elements.Length directly. When Elements is null, which probably happens when the content carries no child elements, that read throws a null reference exception. The existing comment in the XML branch already admits the gap. I want a missing Elements array to mean the same as an empty one, so I guard each length read with a null check. In the XML branch, null fails the "exactly one child" test and falls through to OnValidationWarning. In the text branch, null counts as no children, so OnValidationError is not raised.

I could instead set Elements to an empty array wherever it gets assigned. But that code still needs a look, and fixing it here at each use is smaller and contained. The stale comment needs rewording to say the null case is handled. Tests should cover an XML-typed content with null Elements producing the warning rather than an exception, and a text/ type with null Elements passing validation.